Console commands split a line on every space, so a scene path with spaces, such as UI Root (2D)/Camera, gets broken into several words and commands like add cannot target it. The tests work around this with a root-path shorthand. I want users to be able to wrap such a path in double quotes and have it treated as one argument, with the quotes dropped.

Today the line handler splits on ' ' with RemoveEmptyEntries and looks up words[0] in mCommands. Every argument is one space-free token, so a path containing spaces arrives in pieces. I will keep that split and then merge tokens. A token that starts with a double quote is joined with the following tokens, up to the first one of length greater than 1 that ends with a quote, and the outer quotes are removed. A single quoted token like "x" closes itself. The length check stops a lone quote from opening and closing in the same token. If no closing token exists, the tokens stay as they are, so nothing unquoted changes. One side effect is that runs of spaces inside quotes collapse to a single space, which is fine for paths.

The test helper Run should now turn @PATH into a quoted "UI Root (2D)/Camera/PATH" instead of plain text substitution. The helper that rejoins the words after the first count ones, and the JSON arguments to server depot, still need a look so quoting does not disturb them. Tests should check that a quoted path with spaces becomes one word, that unquoted lines split as before, and that an unclosed quote is left alone.